Tidy small syntactic noise in ThatMainGame. Two color-picking statements in the reverse-color logic end with a doubled semicolon. FakeMove casts ThatLineManager.StartLineSpeed to float even though the cast adds nothing there. These slips clutter the code and distract readers. The cleanup should leave gameplay behavior exactly as it is.

In the branch that picks a new color, both the IsReverseColor case and the else case assign randomColorIndex from ThatUtil.RandomIndex and end with a stray extra semicolon. C# reads that as an empty statement, so it is harmless, but it looks like a typo and some analyzers warn about it. I'll drop the extra semicolon in both places. Nothing else in those blocks needs to change.

In FakeMove, the movement term casts StartLineSpeed to float before multiplying it with Vector3.right, Time.deltaTime, Mathf.Sqrt(3f) and amount. I'm removing the cast on the assumption that StartLineSpeed is already a float, or at least an int. An int converts implicitly when multiplied with a Vector3, so it would still compile and give the same result. I still need to check its declared type in ThatLineManager. If it were a double, removing the cast would break compilation, so I'll confirm before changing it. There is no behavior to test beyond confirming that the project compiles and that fake movement looks the same.